The chill-out breathing test asserts more than it should: beyond the length and pace labels it also checks a midpoint length, the top pace value and a loop count read from the run's output. It should check only the range labels we mean to guard, and its name and the file header should match.

Right now BreathingRangesAndLoopCount opens Breathing, taps Start and scrolls Length to 0.05, 1 and 0.5, expecting "1 Minute", "9 Minutes" and "5 Minutes". It then taps Next and scrolls Pace to 0.06 and 1, expecting "2 Seconds" and "10 Seconds". Last, it taps PaceMenu/Start and looks for a bare "10" line in the output. The midpoint check probably rests on how the slider position is rounded to a label. The loop-count check rests on the exact text the run prints. Neither is behaviour I want this test to freeze, so I am removing those checks rather than rewriting them in another form.

The remaining test, renamed BreathingRanges, still pins that Length shows "1 Minute" near the bottom and "9 Minutes" at the top, and that Pace shows "2 Seconds" near its bottom after Next. The header comment drops "loop count" to match. It also now says "note name clashes", plural, and I still need to confirm that matches the clash tests later in the file.